The parameter `azurePagessInOldDocument` in `CompareDocumentsAzure` has a typo (a doubled "s"). That makes it inconsistent with its sibling `azurePagesInNewDocument` and awkward to read or call by name. Rename it to the correct spelling without changing how the method behaves.

`CompareDocumentsAzure` takes the Azure pages for the old and new documents. It passes each set, with its document, to `readingOrderService.ConvertAndSortAzurePagesInReadingOrder`, then hands the sorted words to `CompareSortedWords`. The old-document parameter is spelled `azurePagessInOldDocument`, and the new-document one is spelled `azurePagesInNewDocument`. The extra "s" is a plain typo. I'll rename the parameter to `azurePagesInOldDocument` and update its one use, the call that builds `oldWordsInReadingOrder`. Nothing else in the method body changes.

Positional callers are unaffected, and the parameter keeps its position and type. The only break would be a caller using the named-argument form `azurePagessInOldDocument:`, so I still need to search the solution for that spelling and fix any such call sites. There is no logic change, so a new test isn't needed. Existing comparison tests should still compile and pass, which confirms the rename is purely cosmetic.